The concave hull wizard is out of step with the shared geometry and layer API used across the tool wizards. It still refers to the older line geometry type, the older geodatabase file type and the older call that fetches a layer's units. The other wizards are being moved onto one consistent set of names. This wizard needs the same treatment so that it builds against the common API and behaves like its siblings. Input filtering, remembered dialog paths, output addressing, the units label and the run itself should all work exactly as before.

Today CreateConcaveHullWizard builds its accepted input geometry list from GeoType.Polygon, GeoType.Line, GeoType.Point and GeoType.Multipoint. FilterGeoType tests the same four values. Wherever a chosen item's file type matters, the wizard compares it with GeoFileType.Gdb. That covers remembering the input dialog path, filtering allowed outputs and building the output name as the database path, a backslash and the layer name. For the units label it calls LayerService.GetLayerUnits. The output filter already uses GeoFileType.Shapefile.

The sibling wizards show why this has to change. BuildPolygonsWizard uses Gdb and Shp. CleanPolygonWizard uses SHP_FILE. CreateCenterlinesWizard uses GDB_Vector and SHP_Vector. Each also calls the units and tolerance helpers by a different name. That set is being collapsed to one vocabulary: GeoType.Polyline for lines, GeoFileType.FileGDB and GeoFileType.Shapefile for file types, LayerService.GetLayerSrefLinearUnits for units. This wizard probably stops compiling once the old members go away, so it has to follow. A compatibility alias on the enums is the obvious alternative, but it would keep the inconsistency alive, and every wizard is being edited anyway. So I am doing a straight rename and adding no shims.

The substitutions are mechanical. GeoType.Line becomes GeoType.Polyline in both the geoList setup and FilterGeoType. GeoFileType.Gdb becomes GeoFileType.FileGDB in all three places: the input path memory, FilterFileType and the output naming branch. The branch structure stays as it is. A geodatabase still remembers its full file name as the start path and still addresses output as path, backslash, layer name. Other types still fall back to the containing folder. The note that Or on Booleans does not short-circuit stays accurate, because all four comparisons are still evaluated, and that costs nothing here.

In cmdFinish_Click the local variable is called app. Other wizards in the project refer to an App namespace, for example App.AppGlobals and App.LayerService. VB is case-insensitive, so a local named app next to that namespace is confusing at best and may cause a name clash. I am renaming it to runApp and updating the CreateConcaveHull call that uses it. The arguments do not change: input layer text, result text, and a tolerance that stays 0 unless the text box holds a numeric value. The success check on a return of 0, with ResultStore.SaveResultPath, also stays as it is.

The units label deserves care. GetLayerSrefLinearUnits takes the linear units from the layer's spatial reference. I still need to check that it returns the same kind of string GetLayerUnits did, and how it behaves for a layer without a spatial reference, so the label is not left empty or misleading. I should also check that nothing else in the project still uses GeoType.Line or GeoFileType.Gdb, beyond the wizards already being updated.

A test should cover the following. FilterGeoType accepts polygon, polyline, point and multipoint items and rejects other geometry types. FilterFileType accepts only FileGDB and Shapefile. Choosing a geodatabase output yields the database path, a backslash and the layer name, and stores the database path as the output start folder. Choosing an input from a geodatabase stores the full file name as the input start path. The units label is filled for a valid input layer. Finish passes the input, output and tolerance unchanged to CreateConcaveHull.